Chart view models still treat a layout update's width and height as raw numbers, casting them through integers and falling back to a bare magic value of 4 when unspecified. Since the layout message now carries proper size values, they should be used directly, with a named default size.

When a layout update arrives, this view model sets Width and Height by casting the update's value to int and then to SizeT, or by casting the literal 4 to SizeT when WidthSpecified or HeightSpecified is false. The double cast assumes the layout type exposes numeric sizes. With the layout update's Width and Height now typed as SizeT (the sibling view model is being changed the same way, dropping its (SizeT) casts), the casts are redundant. The unnamed 4 also hides which size is meant.

I'll assign the SizeT values straight through and use SizeT.MEDIUM as the fallback. That probably matches what 4 meant, but I still need to check the enum's underlying values to confirm the default doesn't change. The sibling falls back to SizeT.Regular, so I should check whether these refer to the same enum and whether the defaults ought to differ. A test should pin down that an update with sizes unspecified produces SizeT.MEDIUM, and that specified sizes pass through unchanged.